The OEM resource accessor class exposes belsabex channel and device images, but not the belsabex family banner or the ServoOne CM device icons. Code that shows these images in device lists, trees or overview pages needs them available through the same static accessors as the other OEM images.

The class in Vendor.DriveServiceTool.OEM_Resources wraps generated Resources entries in static Image properties. Examples are belsabexDevice16x16 and belsabexDevice50x60. Callers probably go through this class rather than the generated Resources type directly. So an image that exists in the resource file but has no wrapper here cannot be reached in the usual way. I am adding wrappers for belsabexFamily400x150, ServoOneCMDevice16x16 and ServoOneCMDevice50x60, following the one-line getter pattern next to the existing belsabex entries. Sizes stay in the names so callers can pick the right variant.

These getters only compile if the matching entries exist in the resource file and its generated designer class. That needs checking or adding, including the ServoOne CM 16x16 and 50x60 bitmaps and the 400x150 family banner. A test should read each new property and assert it is non-null. Checking the pixel dimensions against the sizes in the names would also be worthwhile, so a wrong or missing resource is caught early.